When a reseller's own user billing is turned off, the IaaS bucket billing lists show item prices with the user billing currency symbol, or effectively none. The symbol should instead follow whichever billing configuration is in effect. Otherwise amounts show the wrong currency or none, and the tests that look for "$13.30" fail.

Right now NetItemPriceWithCurrency always puts SessionObjects.BillingCurrencySymbol in front of ItemPrice.ToHCDecimalFormat(). That symbol probably only carries a value when the session has user billing enabled. For a session without it, the list therefore shows a bare number such as "13.30". The unbilled users aggregation in the invoice controller builds AmountString the same way and has the same problem.

I'll pick the prefix from SessionObjects.UserBillingEnabled. When it is true I use BillingCurrencySymbol, and when it is false I use OwnerBillingCurrencySymbol. I'm leaving the BillingCurrencySymbol property itself alone, because other code may rely on what it means today. The same ternary has to go into the AmountString projection in the unbilled users controller. The tests should check the full prefixed strings: "$13.30" in Iaas/ListAllUsersIaasBucketBilling and "$4.00" in Invoice/UnbilledUsersList. Checking only the bare numbers would pass even when the symbol is missing.